The WCF-hosted DbService publishes its contract types (MetaCommand, DbCommand, MetaParameter, DbParameter, MetaConnection, DbConnection) with XML types outside the "ObnoLia" namespace. That makes generated clients and metadata inconsistent. All contract types should sit under "ObnoLia", and what the host actually opens with should be visible for diagnosis.

In OnStart the host is built with typeof(DbService). The existing comment notes that setting the namespace before Open keeps published metadata under "ObnoLia", and that later changes are not applied. Only the service-level namespace is covered by that, though. The data types are serialized through XmlSerializer as well, and they carry no XmlType namespace, so their schemas probably end up in a default namespace. Each contract class, both the server copies and the shared client-side definitions, therefore needs XmlType(Namespace = "ObnoLia"), and the two sets have to match or the client and server will disagree on the wire. I'm not renaming via DataContract's Namespace instead, because the XmlSerializer path ignores it.

In the service file, initialisation goes into a Setup() call made before the ServiceHost is constructed, so it happens before Open. After Open I call Log(m_ServiceHost) to record the endpoints and behaviours that are really in effect. The using for ObnoLia.Service goes away, because the types now live directly in ObnoLia. A test should fetch the metadata and check that every type's schema lives in the "ObnoLia" namespace. It should also check that a round-trip of a DbCommand carrying DbParameter and DBNull values still deserializes.